BillPosting and Receipt each declare their state (private fields and public properties such as Connection, SQLTran, ErrorMsg, ID, TranID, TranType and the amounts) in the same file as their method bodies. The project is moving toward a layout where these data classes can be split across files, and some, like clsSettings and Staff, already are. BillPosting should be able to be split the same way. Its public members and Bill Posting behaviour must not change for callers.

Right now BillPosting is a single non-partial class. Its file opens with the private fields strErrMsg, intTranID, intClientID and dblCurrencyFactor, then a Properties region with Connection, SQLTran, ErrorMsg, ID, TranID, ParentClientID, TranType, NetAmount, GrossAmount, VATAmount and VATDate, and after that the Methods region. I want this file to hold only behaviour. So I mark the class partial and take the fields and the Properties region out of it. The other option is to keep everything in one file and only add partial, but that does not separate anything. Receipt gets the same treatment. Payment, clsSettings and Staff go the other way: their declarations are gathered into the main file. That is why I leave them as they are and do not pull them apart further.

The main risk is compilation. The methods still use these members, probably strErrMsg, intTranID, intClientID, dblCurrencyFactor and the properties. The other part of the class has to declare each one with exactly the same name and type, in namespace VelroZo, also marked partial, and without declaring anything twice. I also need to check that nothing gets lost in the move, including the doc comments, so ParentClientID and VATDate still have a declaration. A test should confirm that the project builds. It should also use reflection to confirm that BillPosting exposes the same public properties with the same types as before, and that a Bill Posting run inside SQLTran still behaves as it did.